The checks that decide whether a station worker record is locked only answer yes or no. Callers cannot tell why a worker is locked: auto-seating, issued blanks, export to PPE, a certificate, or assignment to an exam. We need each check to report which kind of lock applies, or that there is none. That lets the UI and the validation code show a specific reason when editing or deleting a worker is refused, and lets callers combine or pick among lock reasons without re-querying the database.

Right now IsStationWorkerInAutoSeating, IsStationWorkerHasBlanks, IsStationWorkerExportedToPPE and IsStationWorkerHasCertificate each pass a named query to WorkerIds with a worker id and return true when the resulting list is non-empty. IsStationWorkerBusyOnExam runs a COUNT(*) over rbd_StationWorkerOnExam for the worker and returns whether the count is above zero. All five collapse the cause into a bool. A caller that wants to explain the lock has to remember which check it called and map that to a message itself.

I'll change the return type of these five methods to LockType. Each returns its own member when the condition holds and LockType.NotLocked otherwise. Auto-seating maps to AutoSeating, blanks to HasBlanks, PPE export to HasPPEs, a certificate to HasCertificateValnorenWorker, and busy-on-exam to HaveGiaOrAppointment. The queries and conditions stay exactly as they are; only the value produced from them changes. I'm keeping the method names rather than renaming them. The "Is…" prefix reads oddly with an enum result, but keeping the names means fewer call sites to touch and keeps each check tied to its query. The list-returning counterparts, such as StationWorkersInAutoSeatingIds, stay as they are, since they already return ids for bulk use.

This breaks every caller that uses these methods as a bool, in if statements, negations, or || chains. Those callers need to compare against LockType.NotLocked, or take the first non-NotLocked result so they can report the reason. I need to look for all call sites, and anything that combines several checks should probably short-circuit on the first lock found, so the order of the checks still matters. I also need to confirm that LockType already has all five members plus NotLocked, and add any that are missing.

Tests should fix, for each method, that a worker matching the condition gets the specific LockType and a worker not matching gets NotLocked. For busy-on-exam, the boundary is a count of exactly zero versus one or more rows. The tests should also check that callers which used to block on true still block for every non-NotLocked value.